The report-designer classes refer to the shared UI strings through the short name `Language.Literals`. That name is becoming ambiguous or resolving to the wrong place as the project grows, for example now that a test project is being added around the printable report code. Command captions, panel titles and prompts should keep showing the same shared literals, and the code should compile regardless of which other `Language` is in scope.

NodeLinkedQuery builds its context-menu commands (EditQueryCommand, NewQueryCommand, DisplayValuesCommand, NewCalculatedColumnCommand, DeleteCommand) as `Comando` instances whose captions come from `Language.Literals.*`. The partial name only works while exactly one `Language` is reachable through the file's namespace and project-level imports. With new imports and a test assembly referencing this code, that lookup is probably no longer unique, or could bind to another `Language`. The result would be a compile error or, worse, the wrong resource class. I still need to check which symbol is clashing.

I could add an import alias or rename the conflicting symbol. An alias would need setting up in every file, and renaming would affect code outside this change. Writing `Sydadex.Common.Language.Literals` at each use is explicit, keeps meaning unchanged, and is local. The same edit applies to NodeLinkedQueries, NodeLinkedQueryColumn, PanelLabelFormatSelection and PanelGeneratePrintableReportAction, where the captions and dialog prompts use the same short form. Other files in the project probably need the same change, so I will search for remaining unqualified `Language.Literals` uses.

Runtime behaviour should not change: the same literal properties are read, and arguments such as the delete icon stay as they are. The main check is that the solution, including the new report tests built on TestCatalog, compiles. A quick check that a command caption still matches the shared literal would confirm the qualification points at the intended class.